When a use case asks to upgrade to a higher SKU, nothing in the main shell responds, so the user never reaches the purchase flow for the higher edition. The request should open the upgrade purchase for the edition it names.

The window's setup wires a set of handlers. Service commands like HideAppOverlay, OIISignIn and UpgradeComparisonChart go through ServiceMediator.CommandMediator, and use-case commands like SwitchActiveMode go through UseCaseMeditor.CommandMediator. Commands.UpgradeToHigherSku is probably raised from a use case with UpgradeEventArgs, but nothing here subscribes to it, so the request is dropped. The fix is one more subscription on UseCaseMeditor.CommandMediator, since that is where the command is probably published. It should forward the args' TargetEdition to Wte.Service.Entitlement.EntitlementPresenter.PurchaseUpgrade.

I'll write it as an inline lambda like the neighbouring handlers. The cast to UpgradeEventArgs throws if a publisher sends other args, the same trade-off the SwitchActiveMode handler already makes. I still need to check that PurchaseUpgrade's return value fits what the subscription delegate expects. A test should raise UpgradeToHigherSku with a given edition and confirm PurchaseUpgrade is called once with that edition.